The indicator (referral) lookups in the quote repository still unwrap the remote invocation results by reading `.Result`. The rest of the repositories now unwrap these results with `._()`. These calls should be brought onto that same convention so that the indicator list and single-indicator lookup build and behave consistently with the other component calls.

Right now the paged indicator listing calls `CallInstanceMethodGetPageMessage<Indicador>` on the quote's `DynamicInstanceClass` and reads `.Result`. The single-code lookup creates its own session instance with `CreateSessionInstance(IndicadorClasse, true, true, true)`, reads `.Result` for the id, then calls "ObterLista" and reads `.Result` again. The other repositories are moving from `.Get()` to `._()` on the same kind of return values. The likely cause is that the invocation wrapper now unwraps through `._()`. It is probably safer to follow that here than to keep `.Result`.

I am only swapping the accessor, three times. The arguments and the null/empty filtering of `Entities` before `FirstOrDefault` on `Codigo` stay as they are. I could wrap the calls in helpers like the new `Executar`/`Listar` in the partial class, but those use `InvokeContext.Execute` on the quote instance. The lookup by code has no quote, so a direct call fits better. A test should check that the paged list still comes back with the paging options. It should also check that an unknown code, or an empty list, gives null.